The enemy spawning code in the stage generation loop uses local variable names that don't describe what they hold. The per-tile spawn count is called `genComFlg`, which reads like a boolean flag even though it is an integer count that gets decremented and looped over. The randomly chosen template index is called `gennum`, but it is really the enemy type that the switch dispatches on. Please rename both so the spawning logic reads correctly at a glance. Behaviour must stay exactly the same, since this only needs to make the code easier to maintain.

In the stage-building loop, the code computes `m_GameController.m_GameUnit * tilewidth` into a local named `genComFlg`. It adds that value to `m_GameController.m_TtlSpawn`. On the last land tile (`i == 1 && land == m_StageTmpl.Length - 1`) it decrements the value by one, because a rifle enemy from `m_EnemyTmpl[C_ENEMY_TYPE_RIFLE]` is placed there explicitly. If the value is still positive, it loops that many times. On each pass it picks `gennum = Random.Range(0, m_Enemy2Tmpl.Length)`, switches on it against the `C_ENEMY_TYPE_*` constants, and instantiates `m_Enemy2Tmpl[gennum]` with type-specific placement and patrol posts.

The problem is readability only. "Flg" suggests a boolean, but the value is an integer that is summed, decremented, compared with `> 0` and used as a loop bound, so the name misleads anyone reading it. `gennum` is vague too. It serves both as an array index and as the discriminant in a switch whose cases are enemy-type constants. In practice it is an enemy type, and the name should say so.

I'll rename `genComFlg` to `enemyCount` and `gennum` to `enemyType`, keeping the surrounding camelCase local style. I considered smaller edits, such as adding comments or a cast to an enum. A comment leaves the misleading name in place. An enum would change types and the switch, which goes beyond a rename. A pure rename is the least risky fix and makes the intent clear.

Every occurrence has to change together. For the count, that means the declaration, the `m_TtlSpawn` addition, the pre-decrement in the last-stage branch, the `> 0` guard and the loop bound. For the type, it means the random pick, the template position lookup, the switch expression, and each `Instantiate(m_Enemy2Tmpl[...])` call in the rifle, ninja, spider, runner and blade cases. Missing one would fail to compile rather than misbehave, since the old names will no longer exist. I need to check that neither new name is already declared in an enclosing scope of this method. If one were, C# would reject the shadowing, which is also a compile-time signal. I also need to check that no later code in the same block still refers to the old names. The change has to stay local: the fields `m_TtlSpawn`, `m_GameUnit`, the template arrays and the constants keep their names.

Some edge cases are worth keeping intact. `m_TtlSpawn` still receives the pre-decrement count, so the extra rifle on the final tile is counted inside that total rather than added on top. If the product is zero or one on the last tile, the decrement takes it to zero or below, and the guard skips the loop. The rename changes none of this. `Random.Range` with integer arguments is exclusive of the upper bound, so `enemyType` stays a valid index into `m_Enemy2Tmpl`.

A test of generation for a fixed seed should confirm that `m_TtlSpawn` and the number and types of spawned enemies per tile match before and after. That includes the last-tile case, where one rifle comes from `m_EnemyTmpl` and the remaining count comes from `m_Enemy2Tmpl`. A successful compile plus one play-through of stage generation is probably enough, given that the edit is name-only.